Label names for labeled statements are extracted with the OriginalName format, while other conversion rules now use a single consistent name format. Label text should come out in that same form. Otherwise loop labels and label-qualified variable references can fail to match or read inconsistently across rules.

Right now GetStatementAndLabel in SqlBaseLabeledStatPreProcess pulls the label from SqlLabeledStat's Label and from the first of OraLabeledStat's Labels by calling GetName(NameFormat.OriginalName). Other rules that work with loop labels build their strings from GetName(NameFormat.SimpleQualified). PgForStatementReplacer is one: it joins a label and the loop variable into names like "outer.r", and PgQualifiedNameExprInLoopsReplacer then checks qualified references against those names. If this preprocessor records the label in a different format, the label-qualified name may not match. That would happen when OriginalName keeps quoting or casing the others drop, though that is only my guess at how the two formats differ.

The fix is to switch both switch arms to NameFormat.SimpleQualified, the same format the surrounding rules use. Keeping OriginalName and normalizing later is the other option, but it would be one more special case. The unknown-node fallback stays (null, null). A test should use a quoted or mixed-case loop label and check that the label this preprocessor produces lines up with the qualified variable name the FOR-loop rules build.